When the site refuses a request, the launcher reads the refusal body with its own hand-rolled loop. If the connection closes early, that loop quietly stops with a half-filled buffer. The refusal message is then lost or garbled. Reading this body should behave like the launcher's other full-length reads.

Right now the refusal path sizes `body` from the Content-Length header, which the pattern caps at four digits and treats as 0 when absent. It then fills `body` with an inline loop over `stream.ReadAsync`. That loop exits as soon as a read returns 0, so a stream that ends early leaves trailing zero bytes in the buffer. Nothing notices. `JsonSerializer.Deserialize<SiteClient.Error>` then most likely fails inside the empty catch, `refusal` stays null, and the site's "error" text never reaches `SiteException`.

I'll replace the loop with a call to `Fill(stream, body, 0, body.Length, CancellationToken.None)`. That is probably the helper the file already uses for exact-length reads. I still need to check how it reacts to end of stream, because that decides what the user sees for a truncated refusal. I'm passing `CancellationToken.None` because this path has no token at hand today. A zero-length body must still be a no-op. A test should send a refusal whose body is cut short and pin down how that is reported. It should also confirm that a complete body still surfaces its error text.